The local variable that holds the path to DeviceInfo.xml is named as if it pointed to a log file, though the code loads a device information document from it. Readers of the device lookup code can be misled. The variable should be named for what it holds, with no change in behaviour.

The method builds a path from the common documents folder, which it gets from SHGetSpecialFolderPath with CSIDL_COMMON_DOCUMENTS, and appends PELTARO\XNET\DeviceInfo.xml. It stores the result in sLogPath and hands it to XmlDocument.Load. The file is device class information that the following code walks by typeNum, serialNum and modelNum, so "Log" is the wrong word. Someone maintaining this could easily assume the path is shared with logging code. Renaming it to sInfoPath fits the file it names.

The variable is local and is used only where the path is built and in doc.Load within this block, so the rename touches exactly those two spots. The path string, the folder lookup and the loading stay as they are. It is worth a quick search to confirm that nothing else in the method reads sLogPath. No new test is needed beyond checking that the device lookup still loads and matches as before.